The routine that attaches or detaches a partial CUI file from a main CUI file, and logs failures next to the executable, is hard to read because its local names say nothing about their role. There are custWrap1 and custWrap2, a reused secondCui, a FileInfo called ass, and a StreamWriter called sr. Anyone checking which file is the main menu and which is the partial has to trace the code by hand, and the logging block reads oddly. Please give these locals names that state their purpose. Behaviour, the log location and the log format must stay exactly as they are.

Here is what the code does now. When paraDict contains "MainCui", it wraps that file in a CustWrap named custWrap1. If "AddPartialCui" is also present and that file exists, it wraps it as custWrap2. It removes any earlier attachment of that partial, adds it again, and saves the main file. A "RemovePartialCui" key works the same way, but only detaches and saves. Any exception lands in a catch block. That block builds a log path from the executing assembly's location by swapping the extension for ".log". It appends the exception's source, message and stack trace to that file, plus the inner exception's if there is one, and closes the writer.

Nothing in this is broken. The trouble is the naming. custWrap1 and custWrap2 hide which wrapper is the main menu and which is the partial. That matters, because RemovePartialMenu and AddPartialMenu are called on one and given the other, so swapping them by mistake would be easy and hard to spot. The string secondCui is declared separately in both the add and the remove branches, and its name suggests a second main file rather than a partial. In the catch block, ass is an unclear name for the application's own file, and sr reads like a StreamReader even though it is a writer.

I will rename in place and touch nothing else. custWrap1 becomes mainWrap, custWrap2 becomes partialWrap, secondCui becomes partialCui in both branches, ass becomes appFile, fileName becomes logFile, and sr becomes logger. I am not going to pull the repeated wrapping and saving into a helper. I also won't switch the writer to a using block or drop the pointless null check after the constructor. Each of those would change structure or behaviour, which goes beyond what was asked, and keeping this change to renames makes it trivial to review. The existing comments about skipping a missing partial, detaching before attaching, add running before remove, and append mode all still apply word for word.

Scope needs care. partialCui and partialWrap are declared separately in two sibling if-blocks, so reusing the same names compiles fine, just as secondCui and custWrap2 did before. I have to make sure every use is renamed inside the catch block too, including all four inner-exception writes and the final Close, so that no old name is left behind. These are all locals, so nothing outside this method should depend on them, although a quick project-wide search is cheap.

Since behaviour should not change, tests should pin down what already happens. An add with an existing partial leaves it attached exactly once, even when run twice. A missing partial leaves the main file unsaved. Naming the same file for both add and remove leaves it detached. A forced exception appends a "[BEGIN ERROR]" … "[END ERROR]" block to the .log file beside the executable and keeps earlier entries.